The test suites start the program with `App.Started(...)` inside statements like `Using app = App.Started(2)` or `Dim app = App.Started(...)`. VB ignores case, so the type name `App` and the local `app` are the same identifier there. That makes the line confusing to read. It probably also makes the compiler resolve the call through the variable being declared rather than the class. I want starting the program to read as a plain step that is called directly, with the same arguments and behaviour as today. Every test that starts the program should use that form.

Today the class App has a shared factory, Started. It takes a camera count, an optional prepare action that receives the folder, and an optional folder. It builds a new App, calls BehindLicence on it, and returns it. Each test in the capture tests starts with `Using app = App.Started(2)` or a loop variant with `count`. The settings, movie-settings and AVI tests do the same, including the `ImagesApp`, `RecordingApp` and `MovieApp` helpers. In each of these, the local is named `app` and the qualifier is `App`. Because VB is case-insensitive, the qualifier probably binds to the local in scope rather than the type. At best that earns a "shared member through an instance" warning, and at worst it is a muddle for anyone reading the test.

I could rename every local, for example to `a` or `running`. That would touch far more lines and make the tests read worse. Instead, I'm moving the factory to a standalone function in the existing AppSteps module, where ChooseCamera already lives as an extension. Members of a module are callable without qualification, so tests just write `Started(2)`. The locals keep their natural name, and the call reads like the other steps such as Run and Click.

The body moves unchanged: same signature, the same `New App(cameras, prepare, folder)`, the same BehindLicence call, and the same return. The doc comment moves with it. For that to compile, App's constructor and BehindLicence have to be reachable from the module. The module sits in the same file and project, so Friend or Public access is enough, but I should confirm their current access levels. Every caller has to change, since `App.Started` will no longer exist. That covers the capture tests, the settings tests (including the `folder:=folder` calls), and the helpers in the movie-settings and AVI tests. Other test files may also call it, and I need to search for them. I should also check that no other member named Started in scope would make the bare call ambiguous.

No behaviour should change, so the existing tests are the check. They must compile cleanly and pass as before. That includes the multi-count loop over 1, 4, 6 and 9 cameras, the named `folder:=` argument, and the prepare-lambda variants that write images into Cam1. A clean build, with no shared-through-instance warnings on those lines, confirms the naming problem is gone.